The lightning-bolt enemy shot (BulletRayito) does not behave like the other enemy bullets. Instead of travelling toward the player along depth, it drifts straight down in world space. Its own cleanup only fires once it passes a depth cutoff, so it probably never reaches it and lingers forever. It should fly toward the player at its configured speed and disappear past the cutoff, exactly like the straight, forward and self-aimed shots. Separately, shots already fired by human turrets should be shown to persist when the enemies are cleared.

Right now BulletRayito's Update translates by -(Vector3.up * amountToMove) in world space. Its exit check, though, looks at position.z against -0.85. The bolt therefore moves along y while the check watches z, so the z cutoff is never crossed by motion. The existing fire test even encodes this: it spawns the bolt at y 5 and asserts it reaches y 4.5 after half a second, and it leaves it out of the "all shots are gone" assertion. The fix is to translate along -Vector3.forward, still in world space, so speed and direction match the sibling bullets and the existing cutoff finally applies. Changing the check to y instead would keep the odd vertical motion and the mismatch with the other enemy shots, so I'm changing the motion rather than the bound.

In the test, I'll spawn the rayito at the same point as the other three, at (0.5, -1, 0) with speed 1. I'll add it to the loop that expects z near -0.5 after 0.5 seconds, and to the assertion that every shot is null after another 0.4 seconds. The y-based assertion goes away. That pins both direction and speed, and it pins that the bolt is cleaned up.

In the human-turret test, after confirming three shots of each kind, I'll destroy everything tagged "Enemyone", step one second, and assert the combined count of fromHuman1 and fromHuman2 clones is still 6. This probably guards against in-flight shots being removed along with, or because of, their targets. After that, the existing check that stopping fire eventually destroys the wall stays in place.